On Mono, the wait dialog sometimes fails to close when its operation finishes. This happens when it was opened modally and another modal form is active, such as the diagnostics wait. It should close reliably on every platform, so the user is not left stuck behind a wait window.

Today the close request sets _closing and then calls base.Close, marshalled through BeginInvoke when off the UI thread. OnShown repeats base.Close if a close was requested before the form appeared. For a form opened with ShowDialog, Mono apparently ignores Close while another modal form is active, so the dialog stays open. A modal dialog reliably ends when its DialogResult is set. So I route both paths through one helper. For a non-modal form it keeps calling base.Close. For a modal one it sets DialogResult to Cancel, and only if no result has been set yet, so an existing result is not overwritten.

The early exit when no handle exists stays as it is, and OnShown still picks up a close that came in early. A test should open the wait form modally and close it from another thread, and also close it before it is shown. It should then check that ShowDialog returns in both cases, with Cancel when no result was set.